A print job cannot turn the preview watermark on or off by itself: the setting lives in the job's print options, and there is no way to change it while chaining calls on the job. Input that has characters XML 1.0 forbids, such as form feeds in pasted data, also makes parsing fail. I want a chainable preview toggle on the job, and a way to clean such input so documents still parse.

PrintJob keeps its options in printOptions, and its setters return the job so calls can be chained. I am adding setPreview(bool), which hands the value to printOptions.setPreview and returns this, so it fits that style. I still need to check that the options type really has setPreview. For the input, I am adding a static stripBadXmlCharacters(InputStream). It reads the whole stream with StringUtil.readFully, decodes it as UTF-8 with StringUtil.fromUtf8, and keeps only the characters XML 1.0 allows. The new DocumentHandler.parseWithStripOfBadInput probably wants this kind of cleaning. I need to check whether its private stripBadInput should call this method rather than keep a second copy of the same logic.

Surrogates are the tricky case. A high surrogate followed by a low surrogate is copied as a pair and the index jumps past both. A surrogate on its own, whether high or low, falls outside the kept ranges and is dropped. So is a high surrogate at the very end of the text. The method also drops U+FFFE, U+FFFF and control characters below 0x20, except tab, line feed and carriage return. It builds a new string and does not throw an error. Tests should check that form feeds and NULs are removed, that tab, LF and CR stay, that a valid emoji pair survives, that lone surrogates are removed, and that U+FFFE and U+FFFF are removed. For setPreview, a test should check that the job returned is the same instance and that the option is set.